The layout code in this control mixes brace styles: several guard clauses, if/else branches and switch cases put their body on the same line as the condition or case label, without braces. The rest of the code braces every body. The inconsistency makes the file harder to read and review, and it invites mistakes when someone later adds a second statement under an unbraced if. I want every conditional and loop body in this file written as a braced block on its own lines, and each switch case on its own lines, with no change in behaviour.

The file builds a table layout of parameter rows. SetListInformation walks table.myListParameters, skips anything PassWord.CanAccess rejects, adds bold headings for H1/H2 entries, and picks an editor control by dataType. SetGridInformation builds a ParameterDataGridView with typed columns. AddHeading, AddRow and the value-extraction helper round it out. Much of this uses one-line forms: "if (!AddHeading(table)) return;", "if (!PassWord.CanAccess(p.AccessLevel)) continue;", the if/else in AddRow, the HEX/TIME/UINT checks at the end of the value helper, and a run of "case X: editor = ...; break;" lines on single lines.

The most awkward spot is "else switch (p.dataType)" in SetListInformation. The switch hangs directly off the else. It is legal, but it reads as if the switch were a separate statement, and its indentation does not match the nesting. I plan to put the switch inside an explicit else block and indent it one level deeper. Each case label gets its own line, with the assignment and the break below it. The BOOL case already spans several lines and keeps its body and the Mono comment as they are, just shifted in.

I am deliberately leaving the lambda bodies in the BOOL case alone: the Format and Parse handlers with "if (e.Value is bool) ..." inside braces on one line. Expanding them would spread a compact conversion pair over many lines for little gain, and the task is about statement-level structure. The ternary chains that choose the grid column ValueType also stay as they are. They are expressions, not branches that someone would later add statements to. I am also not reworking the value helper's switch into something like a dictionary. The return-per-case form is clear once each return sits on its own line.

Behaviour must not change, so the main risk is a mis-scoped brace. I have to check a few things. The early return in AddHeading's callers still exits before any rows are added. The continue still skips only the current parameter. The else branch in AddRow still calls Controls.Add(right, 1, row) only when right is non-null, so a null right still gets a column span of 2. In the value helper, the fall-through after the switch must still reach the ConfigDataUInt32 cast for the remaining types. The order of the checks must be preserved too: comboBox or UINT returns the raw value, then HEX, then TIME, then the hh:mm string. The grid's CalculateSize call stays guarded by Program.myMainForm != null.

No other file needs to change. This is formatting within one file, and no signatures or names change.

For tests, any existing tests that build the list and grid layouts should pass untouched. If I add coverage, I would pin down a few things. A table the password level cannot access adds no rows. An inaccessible parameter is skipped while the others render. A BOOL parameter gets a checkbox editor. The TIME grid column uses the "HH:mm" format. The value helper returns a hex string for HEX and a DateTime for TIME.